The Wifi configuration read operation still refers to transfer direction and path helper names that no longer match how the rest of the service names them, and its comment names a direction that does not exist. Entries meant to be read back from the unit should be picked up by the output-from-unit direction, the file path should resolve to the intended helper, and the comment should state the real precedence.

Today the loop over the "WiFiConfiguration" data types sends anything flagged InputToUnit through the first branch and anything flagged PctAppUpdate through the else branch. Each branch calls ReadFileAsync, so if several entries match the same direction the last one read wins. The comment claims that a type with both flags is read "as Dut", but the code actually gives precedence to InputToUnit because that check comes first. The direction members are being renamed across the service (ReadUpdate becomes InputOutput elsewhere, for example), and PctAppUpdate is probably not the right name for the output-from-unit direction any more, so I switch the else branch to OutputFromUnit. I keep the if/else order so that a type carrying both flags still takes the InputToUnit path, and I correct the comment to say exactly that.

In ReadFileAsync, `Util.IO.PathUtil` is a partial name that is resolved relative to the enclosing namespace. That probably becomes ambiguous or resolves to the wrong Util, so I write out Dorleren.Omt.Util.IO.PathUtil in full instead of adding a using alias.

A test should check three cases. A type with both flags is read into processedWifiData only. An output-only type goes through the OutputFromUnit branch together with its Copying phase check. The combined path is built from FilePath, FileBase and FileExtension.